Several test classes spell out the same three steps to give up a round: press give up, confirm it, then wait a second. RoundTests keeps a private helper for this, but the progress, menu and game tests still repeat the steps inline. Give-up should be one shared step that every test uses, so the tests read alike and stay in step when the flow changes.

In ProgressTests, two tests end a round by executing NinjasUI.giveUpButtonPressed and NinjasUI.confirmGiveUpButtonPressed and then waiting one second, before going to the main menu and the dojo. MenuTests does the same. RoundTests has its own private static GiveUp with exactly these steps, so it is the only class that gets them from one place. I am moving that helper up into the Play base class as a public static GiveUp, removing the private copy, and calling it everywhere. Since ProgressTests already inherits from Play, the call works as it is, with no extra qualifier.

In ProgressTests the inline steps match the helper exactly, wait included, so behaviour stays the same there. GameTests differs: two of its give-up sequences have no wait. Using the helper adds a one-second wait, which delays the MainMenuButtonPressed state check and the following 30-second wait. Both probably still hold, but I should rerun them. No new test is needed. The existing tests, run unchanged, are the check.